When the table-joins configuration has no MainReport/TableLinks/TableLink entries, the main report should keep the links rebuilt from matching *_Id fields. Examples are a bare <TableJoins /> or one with only <SubReports />. Today such a configuration takes the custom-links path anyway, so the main report's generated joins are wiped or replaced with nothing. Configurations that leave the main report unspecified should fall back to the rebuilt links.

Both places that decide between configured and rebuilt main-report links test whether xnTableLinks.SelectNodes("MainReport/TableLinks/TableLink") is not null. SelectNodes gives back a list even when nothing matches, so that test is probably always true. The code then always goes down the custom branch, calling AddCustomTableLinks with an empty list or reading a missing MainReport/TableLinks node. The fix is to test Count > 0, so that only real configured links replace the generated ones. I'm keeping the XPath the same rather than switching to a SelectSingleNode null check. Count reads more directly as "are there any links".

While I'm here, the catch blocks around TablesinReport.Add only call continue. That skips the KeyValue = null reset that follows, so a failed add leaves a stale value around for the next pass. I'll clear KeyValue in the catch as well. Tests should pin down two cases. A config with only <SubReports /> must give the main report its rebuilt Orders.Customer_Id>Customer.Customer_Id OuterJoin link. A bare <TableJoins /> must rebuild every link.